The requests that fetch the app settings and the server message are never disposed, so Unity's native request and handler memory is left to leak each time they run. Separately, when the settings server answers with an HTTP error, its body, which need not be JSON, is still parsed as JSON. Both requests should be released when done, and an HTTP error should be logged and treated as a failed fetch.

Both methods create a request with UnityWebRequest.Put and then set the verb and headers. Neither ever calls Dispose, so the native download and upload handlers stay alive until finalization. I'll make both using declarations rather than wrapping them in try/finally. The request is only needed until the method leaves its scope, and every exit path, including the early error returns, then gets the dispose without extra nesting. If these methods are iterators, the dispose runs when the iterator finishes or is itself disposed, which fits with disposing stopped iterators elsewhere. I still need to check that nothing reads request.downloadHandler after the scope ends.

For the settings call, the existing failure branch logs and returns appSettings. Right after it, the code deserializes downloadHandler.text into a dictionary. A ProtocolError can carry an HTML or plain-text body, and that would make JsonConvert throw. So I'll add a separate check for UnityWebRequest.Result.ProtocolError that logs request.error and returns null before any parsing. I should look at whether callers handle a null result. A test should send a non-2xx response with a non-JSON body and confirm an error is logged, null comes back, and nothing throws.